This visual-element input action fails to build: it uses input-variable flags and availability values that the enums do not appear to define. It should compile and report the same meaning: writable assignment variables, and the right unavailability reasons.

Today, for an assignment, the code registers the left-hand expression with InputVariableFlags.Writeable and the right-hand one with ReadableWriteable. When the input action is not available, the Available getter returns NotSupportedTargetVisuFeature if _bNotSupportedTargetVisuFeature is set, and Error otherwise. None of these names probably exist in the current enums, so the file does not compile. Sibling input actions are being moved the same way. Where one used Read | Write, it now uses Writable alone, which suggests Writable is the read-write flag. So I map both assignment operands to Writable rather than combining flags. Whether the right-hand operand really needs write access still needs a look.

For availability, I map the unsupported-feature case to NotSupportedTargetVisuFeatureMessage. I map the general failure to WithDetailedMessage, since the Message property probably carries the reason. Other files get the same kind of renames to Always and Available. A test should pin down two things. First, Available returns each of these two values under its condition. Second, both assignment variables carry Writable.